Across the FenteLor entity classes, the key-assignment and table-definition code is padded with throwaway locals. A key is stored in a temporary and then copied into the field, and a definition is built into a variable and then returned. The ask is to tidy this so each assignment and return reads directly, with no change in behaviour.

In rcmbai0388, when rcmbai0388num is 0, the key method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementBankAdministrationInstitute0388Num. It puts the result in a local nextNum and then copies that into the field. The table-definition method builds a TableDefinition named "rcmbai0388" into a local and returns it, with a stray blank line before the return. Neither local adds anything, so I assign the generator result straight to the field and return the new TableDefinition directly. The other entity classes get the same edit so they stay consistent.

Behaviour has to stay identical. That means the same counter, the same guard on zero, the same table name, columns, indexes, DbSpace, type and "dranerel" owner. I leave the comment about the counter being separate from rcmbai03's as it is. A test should check that an entity whose key is zero gets a generated key and that a non-zero key is left alone. It should also check that the returned definition has the same name, index set and space as before.